Actions queued while offline (check-ins, check-outs, compliments, violation reports) should go out in the order they were made, with their own dates, whenever a new action is sent. They should count as done only once the server accepts them, so nothing is lost or sent twice.

Today an action only records when it was created and, through SetCompleted, when it was completed, using local time to match the pruning. It has no way to send itself. Whatever drains the queue would therefore have to switch on each concrete type and rebuild the right API call. I'd rather give the base action a virtual send that takes the ApiService. Each subclass then overrides it with its own call and its stored dates, such as CheckInDate and CheckOutDate. The default answers null, so a kind the queue does not send is simply skipped rather than treated as a failure.

The subtle part is deciding when an action is finished. I mark it completed only when the response has content and that content reports Success, and I put this in one shared helper over ApiServiceResponse<T> where T is a ResultModel, so the rule cannot drift between subclasses. A connection failure has no content, so the action stays pending and can be retried. A refusal also leaves it pending; the queue then decides to drop it. The check-in, check-out, compliment and offence actions each need an override. Tests should pin three cases: success sets the completion time, a refusal or connection error leaves it unset, and the base default returns null.